The boot scene builds the game's managers and prefabs, but the settings popup does nothing for the display options. It has no working full screen switch and no switch for the post-processing effect. The save/load view's week field also starts out empty. Players should be able to toggle full screen and turn the screen effect off from the settings popup, and both choices should be saved and applied again when the game loads. The week field should start at the first week, because that is where "New Game" begins.

Today the boot scene sets a fixed table of field values on prefab components, and the table has one entry: the inn room tiles go three to a row. When a prefab loads, the prefab-loaded hook only adds scripts by path prefix. Nothing in it creates settings controls. The settings popup prefab therefore probably has no toggles wired to the settings asset. The managers object gets its fonts and other fields, but no full screen id and nothing that connects a setting to the post-processing volume. SaveLoadView's `_inputfield` keeps its default value, so the week it starts on is probably not one.

My plan is a small table of settings toggles, each a prefab path, a child name and a bool setting id. The prefab hook walks that table, and when the path matches exactly it adds a blank child holding a `ToggleUGUI` bound to `Managers.Instance.SettingsProvider` and the setting id. I want a table rather than two hard-coded calls because it matches the existing `prefabScripts` and `fieldValues` style, and it makes a third toggle easy to add. The setting ids are constants so the toggles and the managers setup cannot drift apart. I'm also adding a `fieldValues` entry that sets SaveLoadView's `mValue` to "1".

On the managers side I set `FullScreenID` and add a `SettingsVolume` component. Then I get or create the bool for the effect setting, defaulting to false, and give it a `PostProcessingEffectEnabledConnectionBuiltIn` connection. The setting means "effect off", and the connection switches the volume's effect off, so the effect is on when the setting is off. I call `Set` on the connection with the current value right away, so a saved value is applied at load and not only on the first toggle. One edge case is the order of events: the hook reads `Managers.Instance` when the popup loads, so the managers must already exist by then, and I still need to check that. I also need to check that `AddBlankChild` can create a child of that name, and that `SettingsVolume` is happy on the managers object.

A test should load the settings popup and check that both named children carry a `ToggleUGUI` with the right setting id and provider. It should check that the managers' full screen id equals the constant, that a saved "effect off" value of true disables the effect at startup, and that the save/load field starts at "1".